In ToolManager's ratio helpers (CheckNumPer, CheckThreeToOne_Down, CheckThreeToOne_Up), both operands of each division are explicitly cast to float even though one cast already forces float division. Tidy these expressions so they read simply, and keep results exactly the same.

Each of these three methods divides an int by an int. Both sides are cast to float, as in `(float)currentCt / (float)maxCt`. Casting the left operand alone is enough. C# then promotes the int divisor to float for the division, so the second cast is noise.

I'll drop the divisor cast in all three and leave the dividend cast in place. That keeps float division and avoids integer truncation, which is the behaviour that matters for FloatToInt_ByDown and FloatToInt_ByUp. The comment in CheckNumPer says a maxCt of 0 gives infinity or NaN instead of an exception. That still holds, because the operation is still a float division.

An int-to-float conversion is exact up to 2^24. The implicit promotion and the explicit cast produce the same value, so results are identical for any input. A test should pin down a few cases:
- a non-integer ratio such as 7 and 3 for rounding down and up;
- a zero divisor giving infinity, or NaN when the dividend is also zero;
- exact multiples staying unchanged.